The launcher does not build or start as an application. Nothing opens the launcher window, and the sign-in user and failure types are declared twice with different shapes. Starting the executable should open the window, with sign-in and update checks judged against the running build's version.

This file already holds OnlineUpdates together with AuthUser, AuthReply and an AuthFailure that exposes Status as a property. The session client's file declares its own AuthUser, with public id and username fields, and a sealed AuthFailure that exposes Status as a readonly field. Two definitions of each type will not compile. I'm keeping the versions here because AuthUser here also carries role and notice, and AuthReply depends on it. I'm deleting the ones in the session file and moving its doc comment onto AuthFailure here, since the note about 401 meaning "signed out" in GetUser still holds.

The other gap is that there is no entry point. I'm adding a static Program with an STAThread Main. It enables visual styles, creates an AuthSession inside a using block so it is disposed when the window closes, and runs a LauncherWindow built from that session and an OnlineUpdates. I'm exposing Program.Running as a ReleaseIdentity made from the assembly version, with no manifest or package, because LauncherWindow compares updates.Active against it with NewerThan before installing. OnlineUpdates is constructed here with only the running identity. The tests pass a state path and a public key as well, so I still need to check that the single-argument form exists and picks up proper defaults. The logic is already covered by the tests, which build a ReleaseIdentity from their own version directly. For this piece it is enough that the project compiles with one definition of each type.